The internal listener class that bridges Java response callbacks to awaitable tasks is misspelled as GSRespnseActionListener, missing the "o" in "Response". It is used throughout the async wrappers for connecting, logging in, removing connections, sending requests and setting the session, and also by a request's send helper. The misspelling makes the class hard to search for and looks careless to anyone reading or debugging the binding. The class should carry the correctly spelled name everywhere it is declared and used. Behavior must not change: every async method should still complete its task from the callback exactly as it does today.

Every async convenience method in this Android binding follows one pattern. It creates a TaskCompletionSource of GSResponse, wraps it in a GSRespnseActionListener, passes that listener to the underlying Java-bound call, and returns tcs.Task. The methods that do this are AddConnection, Login in its two overloads (with and without silent), RemoveConnectionAsync, the four SendRequestAsync overloads, and InitSession, which calls SetSession. The listener is a small class that derives from Java.Lang.Object and implements IGSResponseListener. Its doc comment says it completes its task once.

The only problem is the name. "Respnse" is a typo, and it has spread to every construction site. Since the class is internal (it has no access modifier), renaming it does not break any public surface. The only callers are inside the project. I can fix the spelling without an obsolete alias or a compatibility shim.

I could leave the old class in place and add a correctly named subclass. That would leave two names for one concept and keep the typo searchable, so a plain rename is cleaner. I also keep the new name parallel to the interface it implements, IGSResponseListener, so the pair reads consistently. While making the rename I leave everything else alone. The explicit casts to IGSResponseListener in the SendRequestAsync overloads, the (Java.Lang.Object) null context arguments, and the timeoutMS and useHTTPS parameters all stay as they are. This keeps the change purely cosmetic and easy to review.

Because the class extends Java.Lang.Object, I should check whether anything ties a Java-side name to it. An explicit Register attribute, or anything that depends on the generated Java callable wrapper name, would be affected. The declaration appears to carry no such attribute, so the wrapper name probably follows the C# name. A rename then changes only the generated Java class name, which nothing else should reference by string. Still, I will search the project and any binding metadata or proguard-style keep rules for the old spelling. A stale keep rule could let the shrinker strip the renamed wrapper at runtime, and that would surface only in release builds.

Beyond this file, the class's own declaration and constructor must be renamed. The request type's Send helper, which builds a listener around its responseTask, needs the same update. A project-wide search for "Respnse" should come back empty afterwards. A leftover reference would fail the build, since the old type will no longer exist, so the compiler catches misses in C#. Only string or metadata references need manual checking.

For testing, the behavior to pin down is unchanged completion. For at least one wrapper, preferably SendRequestAsync and LoginAsync, invoking the listener's onGSResponse callback should complete the returned task with the GSResponse it received. The task should stay pending until then. A test that constructs the listener directly and completes it through the interface method would also confirm that the renamed type still satisfies IGSResponseListener. Running a release build on a device, or the existing integration path, would confirm that the Java callable wrapper is still generated and reachable after the rename.